Printing the consultation record can fail with an InvalidCastException while the additional conversation participants are filled into the form. Each participant is read from the participants collection and force-converted to a conversation partner. Any entry of a different type breaks the whole print. The participants should already come out of the consultation data as conversation partners, so printing works without runtime conversions and a wrong element type is caught at build time. The form output must not change: the same rows are deleted, the same names are printed, and the first participant keeps its field.

The print logic handles up to four further participants from `_beratungsDaten.WeitereGespraechsTeilnehmer`. It checks `Count()` against 3, 2 and 1, and always handles the first entry. Each time it takes `ElementAt(i)`, casts the result to `BT_GespraechsPartner` and stores it in `_teilnehmer`. It then looks up the partner through `base.Daten.GetPartner(_teilnehmer.PartnerID)`. If `NamensString(true)` is null or empty, the row is removed with `AddDeleteZeile`. For the first participant, the `WTNehmer1` variable is instead kept open with `FormularfeldBleiben` and a `FeldBreite` of 1680. The comment already admits the problem: the cast has no type check, so any other element type throws here.

The root cause is that the collection's element type is looser than what this code relies on. My plan is to type the collection as conversation partners where the consultation data is defined, which is in another file. Then `ElementAt` returns the right type and the casts here can go. I prefer this to `as` with a null check or filtering with `OfType`. Those would silently drop foreign entries and shift which participant lands in which row, which hides bad data instead of preventing it. With a typed collection, the compiler rejects wrong elements wherever the list is filled. `_teilnehmer` must be declared as `BT_GespraechsPartner`, which I still need to confirm.

Other code also has to change. The data class and every place that populates the participants probably need adjusting, and any other reader that casts the elements should drop its cast too. The comment about `InvalidCastException` will be stale afterwards and should be reworded. Some edge cases stay as they are: a null entry, or a null result from `GetPartner`, would still fail when `PartnerID` or `NamensString` is accessed. Calling `Count()` repeatedly still re-enumerates the collection. I'm not fixing either of those here.

A test should build consultation data with one to four participants, mixing empty and non-empty names. It should assert which rows are deleted: row 4 for the fourth participant, row 3 for the third, row 2 for the second. It should also check that an empty first name still yields `WTNehmer1` with the field kept and width 1680, so the output matches today's behaviour.